Two problems. When the app starts after today's shift end time, the computed shift end lands in the past, though it should point at the next occurrence. In touch mode, closing tabs down to two also drops the first toolbar item, which touch users still need.

Right now EndDate comes from parsing Settings.ShiftEndTime, which gives today's date at that time. The code moves it forward a day only when its time of day is earlier than the start time, which is the case of an overnight shift. A day shift that ends at 17:00, read at 18:00, therefore gives an EndDate that has already passed. I'll also add a day when EndDate is at or before DateTime.Now. Using a comparison of less than or equal to zero covers the exact-boundary moment. A test should check both an overnight shift and a day shift evaluated after its end time.

In the tab-closing code, once the toolstrip is down to two items, item 0 is removed, which is probably a standalone control that only makes sense on the desktop. In touch mode that first item should stay, so I'll guard the removal with !UseTouchMode. I still need to check whether anything else in touch mode assumes index 0 is gone.